The parameter of Handling_FunLabel, the method that expands function tags such as "<!-solmerex:sitemenu[...]-!>" into HTML, is spelled FunTabel. Its doc comment documents it under the same misspelled name. The method is about function labels, and the Tabel spelling reads like a typo for "table" or "label", which confuses anyone reading or searching the tag-analysis code. I'd like the parameter and its doc comment to use the name FunLabel, matching the method name. Behaviour must stay exactly the same: the same tags are recognised, parsed and replaced with the same output.

Handling_FunLabel takes a tag prefix ending in "[" and the page HTML by ref. It loops while the prefix still appears in the HTML. Each pass takes the argument text between the prefix and the first "]-!>", splits it on commas, and uses a switch on the prefix to call the matching generator, such as Get_SiteMenu, Get_Prolist or Get_WzListOnPage. It then replaces every byte-identical copy of the rebuilt tag with the generated HTML. The prefix parameter is called FunTabel throughout: in the loop condition, the start-index computation, the switch, and each case's Replace call. The XML doc comment names it FunTabel too.

The problem is purely one of naming. The method is called Handling_FunLabel and its summary speaks of function-type tags, but the parameter is FunTabel, which is clearly a slip. Anyone grepping for FunLabel to follow the flow finds the method but not its input. That makes an already dense method harder to read.

I'm doing a plain rename of the parameter and of the param entry in the doc comment. I'm leaving the method signature's shape, the ref on HtmlCode, and every string literal alone. I considered also tidying the repeated `FunLabel + AttribStr + "]-!>"` expression into a local, or hoisting the IndexOf call that is computed twice per pass. Either would touch logic, though, and would make this change harder to review as behaviour-neutral. I'd rather keep the rename isolated so it can be checked mechanically. Any restructuring can come separately.

Edge cases are about not breaking anything by accident. The switch cases compare FunLabel against literal prefixes like "<!-solmerex:prolist[" and "<!-solmerex:prolistonpage[". Those literals must stay untouched, since the dispatch depends on exact string equality. The existing comments already note where the method can throw. A missing "]-!>" makes EndIndex -1 and Substring throw. Too few arguments index past ParamArr. Non-numeric values make Convert.ToInt32 throw. A rename does not change any of that, and I shouldn't quietly alter it here. The ref _CurrentPage passing in the two paged cases also stays as it is.

What else has to change: parameter names in C# are visible to callers only through named arguments. So I should probably search the project for any call passing `FunTabel:` explicitly, though positional calls are unaffected. Nothing else in this method refers to the old name once every use inside the loop and switch is updated. The compiler will catch any use I miss, since FunTabel would become an undefined identifier.

For testing, the useful check is that output is identical before and after. Feed a template containing a few function tags through the caller of Handling_FunLabel, including duplicated identical tags and two variants of the same prefix with different arguments. Then assert that the resulting HTML matches what the current code produces. A build with no errors is already strong evidence for a rename. A snapshot comparison pins down that the switch dispatch and the replacement text are unchanged.